The licence form accepts keys that the program has no means to check. Only this machine's trial key (customer "demo") should pass, including after its trial period has ended. Every other customer number should be refused with the usual "Felaktig licensnyckel." message, because purchased keys are checked against the seller's key, which the program does not have. A key that is not the trial key should also never count as having trial days left.

Today VerifySerialNumber rejects only an empty customer number. For "demo" it compares the entered key against the one built from the machine's trial id. For any other customer number it compares against a key the program can compute by itself. Separately, GetRemainingTrialDays returns int.MaxValue for any key that does not match this machine's trial serial, so such a key counts as having no time limit. Together these let the program treat keys for ordinary customer numbers as purchased licences, even though it has no real way to confirm a purchase.

I mean to narrow VerifySerialNumber so that anything other than LicenseGenerator.TrialCustomerNo returns false before any comparison is made. The trial comparison stays as it is. In GetRemainingTrialDays, a non-trial key will return 0, which the doc comment already describes as meaning the period is over. I considered keeping the int.MaxValue branch, but that value would only stand for a state that verification can no longer reach. Returning 0 is the safer default if some caller probably uses the day count on its own. Callers that compare against int.MaxValue still need a look. Both doc comments have to say the new behaviour.

The licence-form test should first enter a nonsense key and then a key made for customer "123". Each should show "Felaktig licensnyckel.", and then cancelling should end the program, for three messages in total. The test should also check that no ApplicationForm is left open.